The hero screen test fixture gives its equipment wash entries attribute key 1 with value 50. The matching fixture in the heroes tests uses the same key. Both need to use a different attribute key so that the wash data in these tests matches what the tests are meant to exercise.

The fixture in HeroScreenTests creates a level-1 hero with four skills and one equipment item with equipDataId 1010. It then adds four WashInfo entries. Each entry has washId from 0 to 3 and an IntMap attr with key 1 and value 50. The Equip helper in HeroesTests builds its wash entries the same way. Key 1 is probably no longer a valid or meaningful wash attribute for this equipment. It may also overlap with a base stat, so any assertion about wash-driven attributes would be off. I still need to check the attribute config to confirm what key 4 maps to.

The smallest fix is to switch the key from 1 to 4 in both fixtures and leave washId, value 50 and the loop count unchanged. I could add a shared constant, but these are two separate test classes with inline literals, so I keep the edit minimal. Tests that read wash attributes should then see key 4 with value 50 on each of the four slots.